On devices set to a locale that uses a comma as the decimal separator, such as German or French, the sailboat game's level settings load incorrectly or fail outright. Values like the question time limit, the star-threshold fractions and the reaction-time settings are written with a period as the decimal point. Under those locales they are misread or throw a format error. The game should read these decimal values the same way on every device, whatever the system language or region, so timing, scoring and star thresholds behave as designed for all players.

In the level-loading code, each setting is taken from `levelSetting[serverLevel.ToString()]` by key and parsed. Integers such as `TotalQuestion`, `MaxScore`, `BaseScore` and the combo values go through `int.Parse`. The fractional values go through `float.Parse` with no format provider: `QuestionTimeLimit`, `LevelDown`, `LevelUp`, `Excellent`, `MinReactTime`, `MaxReactTime` and `ReactGap`. Without a provider, `float.Parse` uses the current thread culture. Where the decimal separator is a comma, a string like "0.6" either throws a FormatException or, since the period can be taken as a group separator, comes back as 6. The comment notes that LevelDown 0.6 with MaxScore 1000 should give 600. A misparse would turn the star thresholds into nonsense multiples of `maxScore`, and the timing values would be badly wrong too.

The fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` call here and add the `System.Globalization` using. I prefer this to changing the thread's `CurrentCulture` at startup. That would be a global side effect touching UI formatting and other code, and it hides the dependency instead of making each parse explicit. Rewriting the data to match the locale is wrong for the same reason, because one settings source has to serve every device. The data is probably authored with periods, and invariant culture matches that.

The `int.Parse` calls are less exposed, since plain digit strings parse the same in ordinary cultures. I am leaving them as they are for now. A value with a sign or grouping could still differ, so it is worth checking whether the same style should apply to them later. This code reads `maxScore` for the thresholds right after assigning `_maxScore`. I assume that property returns `_maxScore`, but I'll confirm that. Other files that parse level data or save values with `float.Parse` or `ToString` probably have the same issue and need a look, though this change covers only this loader.

A test should set the current culture to a comma-decimal locale such as de-DE and load a level whose settings include values like "0.6" and a fractional time limit. It should then assert that the parsed question time, reaction times and gap match the intended values. It should also check that the one-, two- and three-star scores equal the floor of the fraction times MaxScore, for example 600 for 0.6 and 1000, with no exception thrown. Running the same test under invariant or en-US culture confirms nothing changed there.